The payment dialog's view model no longer builds. It reads its settings through a `PridabexWin.Properties` class and creates its payment command from `System.Windows.Input`, and neither reference resolves. It also builds the ticket to print with a constructor call that no longer matches. The dialog should read the second currency, its conversion factor, the points-to-money factor and the "points allow decimals" option from the same program settings the points dialog uses, so a change made there also applies here. Payment buttons and reprinting the ticket after payment must keep working.

The view model works like this today. The constructor starts `_factorConvPuntos` at 1. When the business parameter `PuntosModo` equals 1, it replaces that with `ConversionMonedas` from `PridabexWin.Properties.Parameters.Default`. It also loads `_segundaMoneda` and `_factorConversion` from the same class. The points-value getter returns 0 when the factor is not positive. When `PuntosPermiteDecimales` is set, that getter rounds to two decimals, half-to-even. The pay-with-points routine checks the same flag. The second-currency getter only computes when `SegundaMoneda` is not empty and `_factorConversion` is non-zero. `DoPaymentCommand` is built as a `System.Windows.Input.DelegateCommand<string>`. After paying, the code reads the ticket back from `Service.Venta.GetTicket` and passes `new TicketItem(...)` to the printer.

None of those references holds anymore. The program settings now sit in a `Parameters` class directly in `Pridabex.Windows`. It loads lazily through `Default` and saves values as soon as they are set: to the business layer's ParametroSistema table or to Parameters.xml. `System.Windows.Input` has no `DelegateCommand`, and the alias at the top of the file points there as well. `TicketItem` now takes a second argument. `TicketClienteViewModel` passes `null` for it, both when rendering and when reprinting.

For settings, I'll write plain `Parameters.Default.X`, as the points dialog's view model now does. This file sits in `Pridabex.Windows.ViewModel`, so name lookup reaches `Pridabex.Windows.Parameters` through the enclosing namespace before it reaches any top-level using. The business enum keeps its full name, `ixsaNex.Pridabex.Biz.Parameters.PuntosModo`, so the two cannot be mixed up. I could qualify every read in full, but the sibling view model is the model to follow, and staying consistent keeps later searches simple. For the command, I'll repoint the alias to `Pridabex.Windows.DelegateCommand`. I'll also drop the `System.Windows.Input` qualification on the field and on the constructor call. The alias is non-generic, so `DelegateCommand<string>` has to resolve to a generic `DelegateCommand<T>` in `Pridabex.Windows`. I still need to confirm that type exists and takes a `string` parameter the way `DoPaymentCommandExecute` expects. For the print call, I'll pass `null` like the other callers do. I still need to check what that second argument means for a freshly paid ticket.

Behaviour should not otherwise change, but a few edge cases follow from the new storage. When Parameters.xml is missing, the class starts empty, so each setting kept in that file falls back to its default. An empty `SegundaMoneda` hides the second-currency amount, and a zero `FactorConversion` does the same. A `ConversionMonedas` of zero or less makes the points value 0 instead of dividing by it. The tests in the constructor and the getters already handle those cases. I still need to check which store each of these four settings uses, and what its default is.

Other code needs the same treatment. Any remaining reference to `PridabexWin.Properties` or `Pridabex.Windows.Properties.Parameters` must move over. So must every `new TicketItem(x)` with a single argument and every `System.Windows.Input.DelegateCommand`. I'll search for each of them rather than assume these files are the only ones.

A test should pin down four things. First, with `PuntosModo` at 1 and `ConversionMonedas` set, the dialog uses that factor, and with any other mode it stays 1. Second, turning `PuntosPermiteDecimales` on yields two-decimal, half-to-even amounts in both the points value and the pay-with-points routine. Third, the second-currency amount appears only when a name is set and the factor is non-zero. Fourth, `DoPaymentCommand` runs with its string argument, and the ticket read back after payment prints without error.